On a machine whose culture uses a comma as the decimal separator, such as German, exporting a device price list and importing the same list back breaks. The REPipe list displays a price like 15,25, and importing it either fails or stores a wrong value. A price list read under the user's own culture should import back with every price unchanged.

FormatSqlNumber turns a price into the text placed in the SQL statement. When the value is a string, it parses it with CultureInfo.InvariantCulture and treats '.' as the decimal point. The price list grid, however, shows and accepts prices in the machine's culture, probably because the list is built by formatting through the current culture. So on a de-DE machine the value that comes back is "15,25". Under the invariant culture NumberStyles.Float does not allow the comma as a group separator, so the parse throws. I will parse strings with CultureInfo.CurrentCulture, since that is the format the lists actually use. I will keep Convert.ToDouble with the invariant culture for non-string values, because boxed numbers carry no culture. The round-trip output with '.' also stays as it is, since SQL needs that form. Blank or non-numeric strings still throw, and the comment must be updated to say strings follow the machine culture.

The test sets an REPipe row to 15.25 and switches the thread culture to de-DE. It reads the list and imports it back, then restores the culture in a finally block so that other tests are not affected. It asserts that the import succeeds and that GetPriceOfDevice returns exactly 15.25.